The story scene script that drives the chapter sequences and endings is noisy to read. Every iTween call wraps its key/value pairs in an explicit object array, and every follow-up step is wrapped in an explicit Callback construction. This clutters each sequence step and buries the values that matter: scales, times, delays and the next step. I'd like these calls written in their plain, direct form throughout the file. Every fade, zoom, text panel and transition should behave exactly as it does now, with the same timings, easing and ordering of steps.

Right now each step of every sequence (Seq1 through Seq4, the bad ending and the good ending) builds its tween options as iTween.Hash(new object[] { ... }). It also passes the next step as new Callback(SomeMethod), either into FadeIn, FadeOut or the TextPanel coroutine. FadeIn and FadeOut then hand afterDo.Method.Name to iTween as the "oncomplete" string. The code works. The noise is simply repeated in dozens of places, and it makes the actual tuning values hard to scan.

The cause is syntax, not logic. iTween.Hash probably takes its arguments as a params object array. If so, writing the pairs directly as arguments makes the compiler build the same array, and passing an explicit array just skips that step. Callback is a delegate type, and C# converts a method group such as Seq1b to it implicitly wherever a Callback parameter is expected. So I drop the explicit array wrapper in every Hash call. That covers the ValueTo calls in FadeIn, FadeOut and SeqGood4, and all the ScaleTo calls. I also pass method names straight into FadeIn, FadeOut and TextPanel. The arguments keep their exact order and values: 1.5f and 0.5f for the fade-in, fadeOutTime and 0.1f for the fade-out, the zoom times and delays, and every easetype.

The file itself suggests a bigger cleanup. The ScaleTo call to Vector3(1f, 1f, 1f) with easeOutSine repeats in almost every step with only time and delay changing, so a small helper would fold it up. The "oncomplete" string path could also go away by invoking the delegate directly. I'm not doing either here. The first is a structural refactor rather than a readability pass. The second would change how completion is dispatched, because iTween resolves the name against the target GameObject. I want this change to carry zero behavioural risk.

A few edge cases need checking. FadeIn and FadeOut still read afterDo.Method.Name. A delegate built by method-group conversion points at the same method as one built with new Callback(...), so the name iTween receives does not change. That applies equally to private targets like ToRescue, SeqBad1c and SeqGood2. The params expansion only becomes ambiguous when a single argument is itself an object array. Every call here passes many arguments, so that cannot happen. I also need to confirm that Hash really declares its parameter as params, and that no other Hash overload becomes a better match once the wrapper is gone. Some lines in the bad and good endings are indented with tabs. I'll leave their whitespace as it is to keep the change focused.

Nothing outside this file needs to change. The signatures of FadeIn, FadeOut and TextPanel stay the same, and the only callers I touch are the sequence steps in this script. Other code that calls these methods with new Callback(...) keeps compiling unchanged.

Verification should confirm that nothing shifts. The project should compile with no new overload ambiguity. Each chapter should play through, from Seq1 to its fade-out into ToRescue, and so should Seq4 with its slower fadeOutTime of 4f. Both endings should play as well: the bad ending's text-first-then-fade order, and the good ending's top-panel fade via ITAlphaTop with the credits button appearing at once. In each case the zoom durations, delays and step order should match current behaviour. A check that the oncomplete name passed for each FadeIn and FadeOut still equals the intended next step would pin down the one place where delegate identity matters.